Lift doors read their stop locations from level data strings such as "relative,0,4" or a flat list of x,y pairs. On machines whose system locale uses a comma as the decimal separator, those numbers parse wrongly or throw, and lifts end up in the wrong place or fail to load. Parsing should give the same result on every locale.

In LiftDoorLogic the location string is split into location_jamz and each piece goes through float.Parse with no culture argument. That means the current thread culture decides how the text is read. In a culture like German, "1.5" is not read as one and a half: the dot is treated as a group separator or the parse fails. The level data is written with dots no matter who authored it, so the culture is wrong for this input. In relative mode both offsets pass through this path before the first is added to the transform x and the second is subtracted from the transform y and flipped with 127f. In absolute mode every entry of the flat array does too.

The fix I want is to pass CultureInfo.InvariantCulture at all three float.Parse call sites. I considered setting the thread culture globally at startup, but that would change display formatting everywhere else too. Each call site should state its intent for itself. This doesn't touch the existing caveat about odd pair counts or a non-numeric token in absolute mode; that behaviour is unchanged and needs its own look. Any other float.Parse calls in the project probably have the same issue and are worth checking. A test should run under a comma-decimal culture, parse "relative,0.5,4" at a known position, and check that the stored values match what the invariant culture gives.